The premium store command no longer compiles: its injected gameplay and animations event bus properties cannot be resolved. This is part of getting the project building again. They should bind to the existing event bus interfaces under PirateKings.Game.Events, with injection unchanged.

The command sits in PirateKings.Assets.Scripts.Framework.Commands.PremiumStore and declares GameplayEvents and AnimationEvents as Game.Events.IPirateKingsGameplayEventBus and Game.Events.IPirateKingsAnimationsEventBus. C# resolves that partial name by walking outward through the enclosing namespaces and takes the first match for Game. That worked only while PirateKings was the first such match. Something named Game nearer in the chain probably shadows it now, so the lookup goes to the wrong place and fails. The powerups command has the same form with IPowerupsEventBus and needs the same fix.

I'll write the full name, PirateKings.Game.Events, on both properties. A using directive would not help, because the inner namespace would still win the lookup for Game. A global:: prefix would also work but reads worse than the project's own root name. The [Inject] attributes and property names stay as they are, so bindings are unaffected. Other build errors across the project still need a separate look. The check here is simply that the file compiles and both buses are still injected.